The existing-package view model has local names that mislead readers. The parsed extents polygon is called `ssg`, which says nothing. The ArcGIS geometry built from it uses PascalCase like a property even though it is a local. The loop in `DisplayPopup` calls every operational layer `rasterFeatureLayer`, although it walks all layers and only then filters for feature layers. I want these locals renamed so they say what they hold and follow the project's camelCase convention for locals, with no change in behaviour. Sibling view models need the same tidy-up.

Today the map setup in this view model parses `_package.Extents` into a `SimplePolygonStringGeometry` named `ssg`. It turns that polygon into an ArcGIS `Geometry` through a JSON round trip and stores the result in `PackageExtentsInMercatorProjection`. That geometry becomes the map's `InitialViewpoint`. In `DisplayPopup` the loop variable `rasterFeatureLayer` ranges over all of `Map.OperationalLayers`. Only the ones that are `FeatureLayer` instances go to `PopupViewModel.DisplayPopup`, one at a time in order. So the loop name claims a type and a raster nature the loop has not checked. The PascalCase local also reads like a member at the place it is used.

The fix is a pure rename. `ssg` becomes `packageExtentsPolygon`, the geometry becomes `packageExtentsInMercatorProjection`, and the loop variable becomes `operationalLayer`. I keep the "Mercator" wording even though the comment notes the code does not reproject. That is a separate question I should not fold into a rename. I could also rewrite the `is`/`as` pair as a pattern match. I leave that for now so this stays a rename and nothing else. The same kind of cleanup goes into the inventory-item and condition-item view models: `routeLetters`, `InventoryItemsFeatureCollectionLayer`, `geoTechnicalGroupLayer`, `activityStatusType` and the misspelled `reversedIndtemGeometryLinestring` all get clearer camelCase names.

All of these are method locals, so nothing outside their methods refers to them. The compiler will catch any reference I miss. No behaviour changes, so the existing tests should pass as they are. At most I would check that the map's initial viewpoint and the popup dispatch over feature layers still behave the same.